This is a small readability cleanup in the auto-update dialog form, with no change in behaviour. The label lookup uses a roundabout type check before casting. The size variable for the proxy settings link is called "legacy", but nothing about that link is legacy, and the name misleads anyone reading the layout code. The goal is simpler, accurately named code that positions the proxy link and the following label exactly as it does now.

While looping over the controls, the form picks out labels with `control is PhDialogLabel ? control as PhDialogLabel : null`. The `as` operator already returns null when the type does not match, so the conditional only does the same type test twice. A plain `control as PhDialogLabel` gives the same result, including null for non-label controls. The existing `control != null` guard and the `lbl != null` check after it still handle every case. In `SetProxyLink`, the second measurement is stored in `sizeLegacyProxyLink`, but it measures `linkLblProxySettings`, the current proxy settings link. I'm renaming it to `sizeProxyLink` so it matches what it measures and sits naturally beside `sizeLbl`.

Nothing about the layout changes. Both `MeasureString` calls still wrap at 495. The link is still placed at the label's X plus the measured text width, on the label's Y. `lblInfo6` still starts at the link's X plus the link's measured width. The renamed variable is local, so only its declaration, its assignment and the one use in the `lblInfo6` position need updating, and there is nothing to chase in other files. I'm not renaming other identifiers or touching the marker logic in the same pass, to keep the change easy to review. Since there is no behaviour change, there is nothing new to test. If anything is checked, it should confirm that the proxy link and `lblInfo6` are still visible and land at the same coordinates after `SetProxyLink` runs for a label carrying the marker.